Each browse class in EMat.iBrows_1_89_OK keeps its "read a row into the table buffer" and "blank a new row" logic inside protected overrides. Other code, such as the matching form, cannot reuse it and would have to repeat the field list. It should be possible to call this logic from outside, on any buffer of the same table type, so the two copies cannot drift apart.

Today `ReadRecord` calls `ReadIdentity` and `ReadSymbol` on the `tableROB_Symbol` field for the current `DataRowView`. `BlankRecord` sets `tableROB_Symbol.Symbol` to an empty string. Both are protected overrides tied to the instance field, so the list of fields the rows show lives only there. Anything else that wants to fill its own `LannoDex.TableROB_Symbol` the same way has to copy that list. I want the field list to stay the single source.

I'll move the bodies into public static helpers that take the buffer as a parameter, and have the overrides delegate to them with `tableROB_Symbol`. Making the helpers static on the browse class, rather than adding methods on the table type, keeps each browse class owner of which fields it shows. The same pattern goes into every sibling browse class, each with its own field list, and probably into the forms that should call it, which still need a look. Behaviour should not change. A test should fill a buffer through the helper and through the override from the same row and compare the two, and should also check that blanking leaves `Symbol` empty.